The debug adapter's protocol message classes do not match what DAP clients send and expect. Some field names are misspelled: supportsRunInTerminalRequest, terminateDebuggee and supportsBreakpointLocationsRequest. The environment of runInTerminal arguments is not reachable. Fields that the protocol defines as plain strings are typed as classes or enums: exception break modes, data breakpoint access types, checksum algorithms and completion item types. The result is that clients such as VS Code have their values dropped or fail to deserialize. Requests like setExceptionBreakpoints with a breakMode of "always", or setDataBreakpoints with an accessType of "write", should be accepted.

The classes in this file mirror the Debug Adapter Protocol's JSON shapes, and they get (de)serialized by field name. Several of them currently diverge from the protocol. InitializeRequestArguments has supportsRunInTerminalResquest, so a client's supportsRunInTerminalRequest flag never lands. DisconnectArguments has terminatedDebuggee instead of terminateDebuggee, so a disconnect that asks to kill the debuggee is read as false. Capabilities advertises supportsBreakpointLocationRequest, which clients do not recognize. RunInTerminalRequestArguments declares env without an access modifier, so it is private and a serializer that works on public fields probably skips it.

The second group is type mismatches. In the protocol, ExceptionBreakMode, DataBreakpointAccessType and ChecksumAlgorithm are string enumerations like "always", "write" and "MD5". Here they are typed as DAP types, in ExceptionOptions.breakMode, ExceptionInfobody.breakMode, DataBreakpoint.accessType, DataBreakpointInfoResponse.accessType, Checksum.algorithm and Capabilities.supportedChecksumAlgorithms. How the serializer treats those DAP types still needs a look. If they are classes, or enums without string conversion, a JSON string will not map onto them. CompletionItem.type is typed as DAP.CompletionItem, a self-reference. That is clearly wrong; the protocol's completion item type is a string.

I could keep the DAP types and attach a string-enum converter to each. That would need the serializer's configuration checked and converters added everywhere these types appear. Using string matches the wire format directly and keeps these classes as plain data holders. Validation of the allowed values can happen where the handlers consume them. I'll switch the fields to string and string[], and fix the names and the env modifier. The DAP.ExceptionBreakMode, DAP.DataBreakpointAccessType and DAP.ChecksumAlgorithm definitions may become unused. Whether anything else references them needs checking, as do handlers that compared against them. Any code that reads terminatedDebuggee, supportsRunInTerminalResquest or supportsBreakpointLocationRequest must be renamed too, or it won't compile.

For edge cases: a client may omit these optional fields, and a string field then just stays null. Handlers must tolerate that rather than assume a default. Unknown values, such as a checksum algorithm the adapter does not support, now pass deserialization. Any decision about them moves into handler logic.

Tests should go through the real request path. setExceptionBreakpoints with exceptionOptions carrying breakMode "always" should succeed. setDataBreakpoints with accessType "write" should succeed. A gotoTargets request whose source carries a checksum with algorithm "MD5" should deserialize and fail the same way the plain gotoTargets request fails, not crash. That shows the string fields bind correctly without changing request outcomes.